When the till is closed from the daily cash screen ("CIERRE DE CAJA"), the shift that was open stays marked as open. Afterwards the system still treats the shift as running. Closing the till should also end the open shift, so that open/closed state matches reality.

The close routine in DiarioCajaTPV reads CantidadCaja and inserts a TPVDIARIO row with MOTIVO 'CIERRE DE CAJA'. It then reads that row back to confirm and show the success message. Nothing touches TPVApeCie, so the row whose ApeCie is 1 stays flagged as open. The fix is to clear that flag right after the closing entry is inserted: an UPDATE that sets ApeCie to 0 where it is 1. I use this plain flag flip, not a lookup of a specific shift id, because the condition needs no id and also resets any stray open rows. If no shift is open, the update does nothing, which is harmless.

On the opening side, AlVenta_F_TPV is getting an AperturaCaja call after the opening entry. Whether that call sets ApeCie to 1 still needs a look, so open and close stay symmetric. A test should open a shift, close the till, and assert that no TPVApeCie row keeps ApeCie = 1 while the TPVDIARIO closing row exists.